In the snowball-fight decoration code, the local variable `flag` means two different things: a full mask of all routes in IsAllBusy, and a single route's bit everywhere else. Readers easily misread the occupancy checks because of this. Rename these locals so each name says which it holds. Behaviour must not change.

SnowBallFight keeps route occupancy in the `used` bitfield, one bit per entry in paramList. IsAllBusy builds `(1 << paramList.Count) - 1`, which covers every route, and compares `used & flag` against it. IsBusyByEntryPoint and the route-picking loop use `flag` for `1 << i`, a single bit. They test that bit, store it in `p.useMask` and OR it into `used`. So the same name means "all routes" in one place and "this route" in the others. A reader moving between methods can easily take a one-bit test for an all-bits test.

I'll rename the all-routes mask to `allMask` and each single-route value to `bit`. The existing comment in IsAllBusy stays and now reads naturally against `allMask`. Every name is a method-local, so nothing outside these methods refers to them. The expressions, comparisons and assignments stay exactly as they are, so behaviour is unchanged. No new tests are needed. If a test for busy checks exists, it should still pass: all routes set means busy, and a route counts as occupied only when its own bit is set.